CIE registration and login have several rough edges. If a user taps "register with CIE" on a phone without NFC, the compatibility alert appears. The registration intent stays set anyway, so their next ordinary login callback is handled as a registration. Authentication error messages show raw percent-encoded characters, because only encoded spaces get decoded. After a successful configuration response, the global city code is taken from whatever city is selected at that moment, not from the city the request was sent for. All three should behave correctly.

Right now the CIE registration handler sets `_Iscrizione` to true before it branches on the platform, and both platform branches then check `nfcService.GetIsAvailable()`. When NFC is missing, each branch shows the alert and returns, and the flag stays true. A later callback would then take the registration path instead of login. I could move the assignment below the checks. I would rather keep it where it is and clear it in each early-return branch, because it is probably set early for a reason I haven't traced. Clearing it also keeps the existing comment's promise that the flag is set before the branches. The comment needs rewording to say that a failed NFC check clears it again.

The error path strips the "error?messaggio=" prefix and then only replaces "%20" with spaces. Accents, apostrophes and other escaped characters come through as codes. `Uri.UnescapeDataString` decodes all of them. It should not throw on a lone "%", since it leaves invalid sequences as they are, but I still want a test for one. A "+" would stay a literal plus, which seems acceptable.

In the user-config handler, `APPWorkSpace.pCityCode` is read from `pSelectedCity.Code` when the response arrives. If the user changes the selection while the request is in flight, the wrong code is stored. Using `response.CityCode` ties the stored code to the request. That requires `HTTPGetUserConfig` to carry the code it was sent for, so that class, and wherever the request is built, needs checking or changing. Tests should cover four things: a failed NFC check followed by a callback is treated as login; an encoded message with accented characters is shown decoded; a lone "%" does not throw; and changing the city mid-request still stores the requested city's code.